The daily 04:00 reset check uses misleading local names. In the ads gift-interval logic they are `yesterday_time` and `yestoday_stamp`, and in the game task reset they are `_nextDay` and `_ts`. The moment is actually today's 04:00 local reset. The names should say what the values are, so readers don't misjudge the reset boundary. Behaviour must not change.

In ManagerAds, the code builds a DateTime for 04:00 local time on the current day, not yesterday. It then takes that moment's offset from a 1970-01-01 epoch. The gift index `indexTime` goes back to 0 when `lastTimeStemp` is 0. It also goes back to 0 when the last stored stamp is before that moment and the moment is before `currentStamp`. The nearby comment already says the reset is at 04:00 today. The name `yesterday_time` contradicts that comment, and `yestoday_stamp` is also misspelled. ManagerGame does the same calculation for `SetTasks()`, but calls the moment `_nextDay`, which is just as wrong.

I'll rename both pairs the same way, to `resetTime` and `resetStamp`. That way the two reset checks read the same and are easy to compare. I'm only renaming: the comparisons, the 04:00 hour and the epoch stay exactly as they are. A test would pin down the comment's example, with a last check at 03:30 and a check at 04:10. It should confirm `indexTime` still resets in that case, and does not reset when both checks fall after 04:00 on the same day.